In the unit-loading view model, and in several other view models, locals carry opaque names like r, r1, r2, u and c, or misleading ones like changeResult for an account deletion. That makes the load and error paths hard to follow and review. One of these locals is assigned and never read. Rename these locals so each says what it holds, and drop the unused one. Behaviour must not change: the same calls, the same fallbacks to cached data, the same error dialogs with the same codes and silent flags.

In this view model the startup path stores the result of TryPrefillData in r and then tests !r to decide whether to await LoadData(true). LoadData calls GetCurrentUnitId into r1 and GetUpdatedUnitData into r2. On each failure branch it calls TryPrefillData again into a fresh r that nothing reads, then shows the error dialog. The single-letter names hide which repository call each result comes from, and the dead r suggests the return value matters there when it does not.

I'll fold the startup check into a direct if (!TryPrefillData()). In LoadData I'll rename r1 to unitIdResult and r2 to unitResult, and on the failure paths I'll call TryPrefillData as a plain statement. The method still runs for its side effect of showing cached data before the dialog. I'm not pulling the two identical failure blocks into a helper. That would be a behavioural refactor, and this pass is meant to stay purely a naming pass. Call order stays as it is: prefill first, then ShowErrorAsync with the error code and silent flag. UnitName still comes from _vehicleRepository.CurrentUnit.Title, and CurrentUnit from the update result.

The same cleanup goes into sibling view models. There the unit id and event list results get names, the garage code uses unit instead of u, the account deletion result becomes deleteResult, the settings request becomes unitRequest, and a redundant string.Format around an interpolated string is dropped. The event refresh check now compares Status against EventStatus.ReceivedByVehicle instead of an int cast against 2. I need to confirm that enum member really has value 2, or fast-refresh behaviour shifts. Existing tests should pass unchanged. A test worth having pins that a failing GetCurrentUnitId or GetUpdatedUnitData still prefills and still reports the right error code.